The site settings control refers to its terrain category drop-down by more than one name across its partial class files. One file uses a spelling with an umlaut and no prefix underscore, while the others use an underscore-prefixed form. The snow-load and wind-load zone drop-downs have terse, cryptic names too. This makes the class hard to read and search, and it risks code that does not compile or that targets the wrong control. Every file should refer to each drop-down by one consistent, ASCII-only, descriptive name. Behaviour should stay exactly as it is.

Each init method in this file, from the first one through init_GK_GR, init_GK_SK, init_GK_TR, init_GK_DE and init_GK_GB, does the same work. It sets m_Euro to False, clears the terrain category combo, and fills it from Galnelio.Standort.Typ.Gelaendekategorie.GetValues. If the list has any items, it selects index 0, and then it resets lblWindzone. All of that code refers to the combo as cmbGeländekategorie. The sibling partial files of UserStandort refer to what is meant to be the same control as cmb_Gelaendekategorie. That includes the IT, CZ, EUR, FR and ES init methods and the selection-sync code that compares p_sender against the combo. So one class has two spellings for one control, and one of them contains a non-ASCII character.

The cause is naming drift across partial files rather than a logic error. Because VB partial classes share a single member namespace, both names cannot refer to one designer field. Either one name does not resolve, or two fields exist. The second case is worse. The sync code does `If p_sender IsNot cmb_Gelaendekategorie` and then moves SelectedIndex to 1 or 2, and that only works if the sender and the populated list are the same instance. The GB branch also reads Items(0) to look for GELAENDEKATEGORIE_GB_UNBEKANNT, so it depends on seeing the list these init methods fill.

I could simply switch this file to cmb_Gelaendekategorie, since most of the class already uses that name. But the snow and wind zone combos, cmbo_SZ and cmbo_WZ, are just as opaque, and a rename that touches the whole class is the right moment to settle on one scheme. I'm choosing comboGelaendekategorie, comboSchneelastzone and comboWindlastzone. These names are readable, carry no underscores or umlauts, and say what they hold. The change is purely a rename. Populating from GetValues here and from the per-country EinstellungenBerechnungsParameter lists elsewhere stays as it is, and so do m_Euro, lblWindzone and the count guard before SelectedIndex = 0.

The comments about clearing first and guarding against an empty list still apply word for word, so I keep them. I also keep the difference in partial declarations (`Partial Class` here, `Partial Public Class` elsewhere) out of this change. It compiles the same way, and touching it would widen the scope.

Other places need updating as well. The designer file has to declare the field under the new name, and any `Handles cmb...SelectedIndexChanged` clauses have to change with it. Otherwise the handlers silently stop firing, or the build breaks. Resource entries keyed by control name probably need the rename too, and I'll need to check them. The same applies to select_First_Item_Combo_SZ_WZ and every init_SZ_WZ_* method for the snow and wind combos. I'll search the whole project for every old spelling, including the umlaut form, so that no reference is left behind.

A test should pin down several behaviours. After each init_GK_* call, the combo holds exactly the expected categories and index 0 is selected. Calling an init twice in a row does not duplicate entries. For a sender other than the combo, the sync logic moves the selection to index 1, or to index 2 when Items(0) is not the GB unknown entry. When the combo itself is the sender, its selection is left untouched. A build with no unresolved identifiers is the first check, but the handler wiring needs an actual selection-change test to prove it survived the rename.